The envelope print preview in the creditor claims screen refers to PrintEnvelope by its bare name, and the project no longer resolves that name reliably. The envelope preview needs to open again, and the build must compile cleanly without ambiguous type lookups.

Inside the CreditorClaims namespace, the handler fills envArray and, when gartaro is set, writes its index and a full address from StringUtils.GetFullSROAddressForEnvelope into envArray(0). It then calls PrintEnvelope.ShowPrintPreview(Me, envArray) with an unqualified name. Other files are being cleaned up to use fully qualified names. One example is AccountingFO.F becoming GALRIRIX.GARTARO.Data.FO.AccountingFO.F. Another file drops an import alias for GARTARO. So I expect the bare PrintEnvelope either fails to bind or becomes ambiguous here. This is probably because of the nested CreditorClaims namespace or an import that is missing.

I could add an Imports for GALRIRIX.PrintEnvelopeAPI at the top of the file. But a new import could bring in other names that clash. Fully qualifying the single call site as GALRIRIX.PrintEnvelopeAPI.PrintEnvelope.ShowPrintPreview is narrower and matches the other edits. The arguments stay the same. I still need to check that the project references the assembly behind PrintEnvelopeAPI. A test or manual check should confirm that the build succeeds and the preview opens with the envelope's ToIndex and ToAddr filled in.